The password-change test signs in as the shared account admin2 and changes its password to secret42. After a run, admin2 no longer accepts admin234. Any other test that signs in as admin2, such as the second approver of new users, then fails, and the same test fails on its own second run. The test should work on an account that no other test relies on, so that every run starts clean and tests do not break each other.

Right now PasswordChangeFollowsThePolicyAndReplacesTheOldPassword signs in as admin2 with admin234. It first checks that "nodigits" is refused with a message that mentions a number. It then changes the password to secret42 and asserts that admin234 now leads back to /Login.aspx and secret42 reaches /About170.aspx. That last step changes admin2 in the site's database for good. UserAdminTests now uses admin2 with admin234 to approve users, so this test breaks that suite, and it breaks itself on a rerun.

I could add a step that restores the password at the end. But it would not run if an assertion fails partway through, and writing the database directly with Browser.Sql would skip the policy path. A fresh user for each run is cleaner. UserAdminTests.ApprovedUser is internal. It creates the user through Admin/User, has admin2 approve it, and returns the password taken from the mail. So I build a name from "cp" plus the tail of DateTime.Now.Ticks, the same way NewName does, and take the mailed password.

From there every use of admin234 becomes that mailed password, and every admin2 becomes the new name. The assertions stay as they are: the rule that a password needs a digit, the success message, that the old password is refused, and that the new one lands on /About170.aspx. This test now depends on mail arriving from the run.sh SMTP server and on ApprovedUser's approval assertion. If either setup step fails, the test fails early with a clear cause instead of a confusing sign-in error.